The notify component has two problems. When the "AgreeDate" limit-time request is slow, the UI blocks well past the intended 5-second wait instead of keeping the default. The CRM case link also breaks when the account or case number contains characters such as & or spaces.

Today the code calls `rt.Wait(5000)` but ignores its return value and then reads `rt.Result`. On a task that is still running, `Result` blocks until it finishes, so the 5-second limit does nothing. A hung request freezes the caller indefinitely. I will branch on the boolean from `Wait`, so an unfinished task skips the block and the existing default stays in place. I considered making the method async, but that reshapes the call chain for what is only a guard. If the task faults, `Wait` still throws, as it does now. That path probably deserves a separate look.

In `openCrmService`, `Acc` and `BQ001` are concatenated raw into the query string, so `&`, `=`, `#` or spaces corrupt the parameters. I will pass each through `Uri.EscapeDataString`. That call throws on null, while plain concatenation treated null as empty, so I coalesce with an empty string to keep the null behaviour. A test should check that a value containing `&` and spaces comes out percent-encoded, that null produces an empty parameter, and that a task not finished within the timeout falls through without blocking.